Three rough edges in the main logger window. After printing a chart, its previous look should come back. The print dialog should not linger in memory after closing. Jumping to a record that sits exactly half a screen from the top should centre it instead of pinning it to the top.

In the chart print handler, the finally block restores the graphics state and then calls chart1.Serializer.Load(m) to put the chart back. The stream was probably written earlier by a save into m, which leaves its position at the end, so the load reads from the end and the chart is not restored. Setting m.Position to 0 before loading fixes that. Separately, FormPrint is created, shown with ShowDialog and never disposed. A form shown modally is not disposed when it closes, so I'll make it a using declaration. I'm doing the same for FormWait and the throwaway PDF measuring objects in the other files.

In the scroll-to-row code, the check iIndex + iSeek > 0 means that when the half-screen offset lands exactly on row 0, the offset is skipped and the target becomes the top row. The comment says that fallback is only for going above the first row, so the check should be >= 0. A test should centre a target whose offset lands exactly on row zero, and also one that would go negative.